When the first login step (prepare) or the login call itself gets a response code other than 0, the caller's login completion callback is never invoked, so the UI can wait forever. Every non-success outcome should report false to the login completion callback, just as transport failures already do.

In prepare, the response handler only continues to Login(key) when the code is 0 and decryption succeeds. Transport failures already call onCompleteLogin(false). But when the branch that checks for code 0 is skipped, control simply falls through to the break, and nobody hears about the outcome. Login's response handling has the same gap: it reports false from an inner failure path, but when its outer success check fails, nothing reports back. A caller waiting on onCompleteLogin therefore hangs on any non-zero code.

I'll add an else branch at each of the two sites. Each one calls onCompleteLogin(false), guarded by a null check to match the existing pattern. Routing these cases through an existing error path would mix them up with transport handling, so a local else is simpler. I'll also correct the summary comment on prepare. A test should fake a non-zero code from both prepare and Login and check that the callback fires exactly once with false.